Calling initSoldier or initFort on the build view or build control without an argument throws. The default index is 0, but these methods take a 1-based level, so the default reads element -1. A no-argument call should show the first level instead.

The comment on initSoldier says the index is a 1-based level and the stored value is zero-based. Level 1 uses element 0, and anything below 1 reads element -1 and throws. Both initSoldier and initFort also store index - 1 into BuildModel.Instance, as SoldierIndex and SelfFortIndex. Yet both declare a default of 0, so a bare call hits the failing case. The fix is to make the default 1 in BuildView and in the BuildControl wrappers that forward to it. That way each layer's default is a valid level. I could clamp or guard inside the methods instead, but that would hide bad explicit arguments, and the default is plainly what is wrong here.

Start calls pass explicit values such as Castle_advace_lv, so they are not affected. Callers that pass 0 on purpose still need a look, probably in the other changed files. The comment on initFort notes that the comparison runs before clamping. I am leaving that as it is. A test should call both methods with no arguments and check that nothing throws and that the stored indices are 0.